The test summaries in the toy-game tests, and in the treasure-level tests beside them, start with labels such as "J26:" or "J20, J22:". These are codes that say nothing to someone reading the tests. The summaries should be plain sentences that describe the behaviour each test checks, with no unexplained prefix. Then the documentation stands on its own and reads the same in every test class. The wording after each label is already accurate and should stay as it is.

Every XML doc summary in ToyGameTests starts with "J26:". That covers the class summary and the summaries for WhacAMoleWonByThreeHitsGivesFood, ShootBallDragonHitPastTheLastHeartIsLost, DrawLineReopenedAfterALossShowsOneDotPicture, the theory run over ToysType values, and the others. The prose after the label already says what each test checks: three hits on Hundun win, a game left alone is lost, the dot game shows one dot picture after a reopen, each toy opens its own game behind the fog. The label adds nothing a reader can resolve from the code. It is probably a leftover reference to some outside list. The same pattern of J-numbers appears in TreasureTests, so this is a cleanup across the suite, not a one-file fix.

I'll remove the "J26: " prefix and capitalise the first word of what remains, so each summary reads as a proper sentence ("A toy in the treasure level…", "The mole game: …", "Darts that hit…"). I considered writing out what J26 stands for, but nothing in the code explains it, and the sentences already say what matters. I won't reword anything else. Keeping the existing descriptions avoids changing meanings that already match the assertions.

This touches comments only. Attributes, InlineData values, method names and bodies stay as they are, so test behaviour can't shift. The other test classes need the same treatment, and any summaries that list several codes, like "J20, J22, J24, J27:", should lose the whole list. A grep for a "J" followed by digits inside summary tags across the test project should come back empty afterwards. Beyond that, the suite only needs to build and run as before. No new test is called for.